In the main Settings screen, the glasses button does nothing, and neither does the advertisement toggle. The in-game settings also forget the glasses mode, the stereoscopic distance and the advertisement choice. The Settings screen also gives no way to remap the game's controls.

What I want is this. The glasses button should switch the eye-magic stereo view of the interface on and off, and the choice should be saved. Remapping a control such as Shoot should show the new binding on the button and should actually drive menu navigation. Players on glasses or gamepads currently cannot set either of these up.

Today `Settings.SetGlassesMode` and `ActivateAdvertisment` have empty bodies. The same handlers in `SettingsInGame` are empty too, and so is `SetStereoscopicDistance`. Pressing these controls changes nothing in `setup.data.Settings` and saves nothing. The menu scene also has no `FalseStereoscopicVision` rig. That is why the existing glasses test in `ScreenTests` builds its own camera, vision and `FalseStereiscopicVisionWatcher` by hand and then sets `glassesMode` directly. The Settings screen the host builds has no remap buttons at all.

For the main Settings screen, the glasses button passes no argument, so I make `SetGlassesMode` toggle between `eye_magic` and `none` and then call `setup.Save()`. Cycling through every stereoscopic type from a single button would be hard to predict. The in-game screen already receives an int, so there I cast it straight to the enum. The advertisement and distance handlers store their value and save the same way.

The menu scene gets a Stereo object: a vision with its own UICamera, empty texture, material and plane lists, and a watcher. That way the real button drives the real view, and the hand-built test in `ScreenTests` can go. The option-screen builder adds a `MyInputScript` and one remap button per action. Each button hands its child Binding text to the matching `OnPress…` handler, so the label can show the new binding. One edge case: `MyInputScript` reads `system` in `UpdateInput`, but it can be null after Start if a screen switch had the event system off. I fall back to `EventSystem.current` there.

The tests should check the following:
- After pressing RemapShoot and letting frames run, the label reads "Press a key or button".
- After driving "GamePadButton 5", the label shows that name, and the `ScreenManager`'s input module uses it as `submitButton`.
- For glasses, the vision starts disabled.
- One press enables it, disables `UICamera` and enables `UICamera2`.
- A second press reverses this and leaves the saved `glassesMode` at `none`.

Checking `UICamera2` matters because it is probably what actually shows the interface in glasses mode. The test needs to confirm that the watcher brings it up, not just that the first camera goes dark.